The card-and-other turnover total is inflated whenever more than one counted pay type is set up. A pay line is added to that total once for every counted type it does not match, and a cash line is also counted as card under the other types. Each pay line should count exactly once: as cash for the type it matches, or once as card/other if it matches no type.

Right now the loop compares each pay line's paySubType with the current counted row's payType. If they are equal, the line is treated as cash for that type. Otherwise the else branch always runs. It sets isCountType to false, adds pLAmountFromString to _turnOverCardOther, and adds a result tuple. Since this comparison is made once for every row in dtSubTyper, a card line with N counted types is added N times. A cash line that matches one type is still added as card under each of the others. The comment above the condition even says that every other line lands in the else branch, which is where the bug comes from.

I'll guard the else branch so it runs only when two things hold. The current row must be dtSubTyper.Rows[0], which makes it fire once per pay line. And the line's paySubType must match no PayType in the table, which I'll check with a small static helper. Every other non-matching case goes through continue, so it neither touches the totals nor adds an entry to rWList. I'm keeping this as a guard and not restructuring the loops, so the cash branch stays as it is. The comparison to Rows[0] is a reference comparison, which is fine for rows from the same table. Rows[0] can't fail here because the loop only runs when rows exist. A test should use one card line with several counted types and check that the card total and the number of result entries each reflect it once. It should also check that a cash line matching the second type never adds to the card total.